The supplier register built from unpaid invoices does not follow the invoices within a session. Once the register's query has been set up, adding a new unpaid invoice for another supplier and rebuilding the register still returns the earlier list, so that supplier never shows up. The register should list exactly the suppliers that have unpaid invoices each time it is rebuilt.

createFurnizoriRipFbda works out cListaFurnizori, the codes of suppliers with unpaid invoices. When there are none, it falls back to "-111222333" so the query stays valid and matches nothing. It then builds a new FbDataAdapter from cSelectFurnizoriElement. That adapter is only stored under "furnizoriRip" if the key is missing. On any later call the new adapter is thrown away, and the stored one keeps the command text from the first call. That is the cause: the code list is fixed at whatever the unpaid invoices were the first time. I make sure the in-clause on parteneri.cod is added to cSelectFurnizoriElement right after the list is settled. When the key already exists, I write the fresh text into the stored adapter's SelectCommand.CommandText. I could replace the dictionary entry with the new adapter instead, but other code probably holds on to the stored adapter, so updating its text in place is the smaller change. Clearing the furnizoriRip table rows stays as it is.

The test should pin down the refresh across calls. It adds two type-2 partners, codes 5 and 6, and one unpaid invoice for 5, then builds facturiNeachitate and furnizoriRip. It adds an invoice for 6 and repeats the same steps. The sorted codes should be "5" the first time and "5 6" the second.